The kill/loss comparison bar fills completely whenever the killing loss and the self loss are equal, even when both are non-zero, so an even split looks like a one-sided result. Equal non-zero values should show their real proportion, while a zero total keeps showing a full bar without dividing by zero.

Right now the branch that sets m_killBarImage.fillAmount to 1f is guarded by Math.Abs(m_killingLostBindMoney - m_selfLostBindMoney) < 1e-05, so it fires whenever the two values are equal. According to its comment, one of its jobs is to keep a zero total out of a division, which probably happens in the branch that follows. Testing the difference catches the zero case only by accident, when both are zero. It also catches every equal non-zero pair, and those get a full bar instead of the ratio. The guard should test what the division actually depends on: whether the sum is zero.

I am keeping the same tolerance and Math.Abs form and only switching the subtraction to addition, along with the comment. Both values are cast to ulong for display, so they are probably never negative, and the sum is near zero only when both are. A test should check that equal non-zero losses give the proportional fill rather than 1f. It should also check that two zero losses still give 1f, with no NaN.